When a task is left unfinished, the form that picks a Saturday to move it to preselects the coming Saturday, which is still this week. The comment and users expect next week's Saturday, so the preselection is off by a week.

The constructor fills the Saturdays list, starts from Tools.Now(psConnection).Date plus one day, and steps forward until it reaches a Saturday. It then selects the cbSabados row whose date equals that day. The result is the first Saturday strictly after today. From Sunday to Friday, that is this week's Saturday, not the next week's one the comment describes. Only on a Saturday does the +1 push it a full week ahead.

Simply adding 7 to the current result would break the Saturday case, which would then jump two weeks ahead. So I will start the search from today itself, so that today counts if it is a Saturday, and compare each row against that Saturday plus seven days. Every weekday then lands on next week's Saturday, and a Saturday lands on the following one.

A test should fix the clock on several weekdays, including a Saturday and a Friday, and check which row gets selected. Near year end, the target Saturday may not be in sabadosDelAnio. That needs a look, because with no matching row nothing is selected.